When a tracker is already converted and its vehicle link in GrVeiculosRastreador gets updated, the vehicle is always looked up within the client by its internal code. That is only right when the tracker's migration id is zero. For any other migration, the value we hold is the vehicle's legacy code, so the lookup fails to find the vehicle or finds the wrong one. The tracker then stays unlinked or is tied to another vehicle. The update path should pick the vehicle the same way the tracker lookup already does, based on the migration id.

Today the caller branches on the tracker's migration id. When `rastreador.CodMigracao` is zero, it finds the tracker through `CodInterno = @CodRastreadorLegado`. Otherwise it uses `CodRastreadorLegado`. Both branches then call `UpdateGrVeiculosRastreador` with the same three values: the legacy vehicle code, the client code and the tracker code. Inside that method the vehicle lookup is fixed to "Cliente = @CodCliente And CodInterno = @CodVeiculoLegado". So for nonzero migrations, `codVeicLeg` (a legacy code) is compared against the internal code column. That is the mismatch: the tracker side respects the migration rule and the vehicle side does not.

The method doesn't know the migration id, so the simplest fix is to pass `rastreador.CodMigracao` in as a parameter. It then chooses between `CodInterno` and `CodVeiculoLegado` in the where clause, which mirrors the caller's condition exactly. The parameter object stays the same, `CodCliente` and `CodVeiculoLegado`, because both clauses bind the same names. I could have built the where string in the caller and passed it in, but that spreads the SQL fragment across two places. A numeric flag keeps the lookup logic inside the method. The method is private and static, and both calls are in this block, so adding the parameter should only touch these two sites. It is still worth checking the file for any other caller of `UpdateGrVeiculosRastreador`. I'm also assuming `CodMigracao` is an int, since the comparison `== 0` is used on it.

A test should cover two cases. With a migration id of zero, the vehicle should be resolved by internal code. With a nonzero migration id and a matching `CodVeiculoLegado` under the client, the update should bind the tracker to that vehicle and not to one whose `CodInterno` happens to equal the legacy value.